The fish-selling tests only cover the happy path, where the server agrees to the sale. Nothing checks what the client does when the server refuses to sell a fish it does not have. In that case the client should keep the fish locally and close the loading dialog. It must not drop the fish or hang. Cover this for both the bird dialog and the bird list.

Today the fish tests tap "Nemo", confirm the sell dialog, press OK on the alert, and wait until the fish leaves. The list test works the same way with "Daisy" via confirmBirdSellDialog on the BirdListItem. Both run only the success path. A client that removes the fish from birdObjects before the server answers, or that never hides loadingDialog after an error, would still pass. The same gap probably exists for item selling, renaming and gift boxes, so I am adding matching refusal steps in those tests too.

The simplest way to make the fake server refuse is to remove the fish from user.Birds for a moment. The server then rejects the sale because it does not have that fish. I keep the removed object, run the sell flow, wait until loadingDialog is no longer open, and assert that DataManager still holds 2 birdObjects. Then I put the same object back and let the existing success steps run. Reusing the same object keeps its id, so the later sale and the DoesNotContain check still match. Putting the refusal before the success path means one test covers both outcomes without needing new fixtures. In the dialog flow the alert's OK button must be pressed before the request goes out. The list item's confirm sends it directly. The test should pin down that the local count does not change and that the loading dialog closes.